The screen dump describes texts, images, toggles, sliders, dropdowns and the world HUD's bars, but it says nothing about the upgrades menu's weapon tabs. A test or reader cannot tell which tabs the menu filled in, or whether each one got its weapon's icon. The dump should name each tab's icon.

Screen() walks the visible components and, per component, returns a description: toggles with on/off, sliders with their value, dropdowns with their options, and the shield and health bars with their lit blocks. A UI2UpgradeButton matches none of these, so the tabs drop out of the dump. I add a case for UI2UpgradeButton that reports its m_image sprite's name as "tab icon …". I skip it when the sprite is null, so a tab the menu never filled does not print a blank line. I also update the summary comment to mention the upgrade tabs' icons.

For the name to mean anything, the scene setup must change with it. Each UpgradeListConfig entry currently uses the shared BlankSprite as its icon. Each entry needs its own sprite named after its weapon. The menu script also has to sit on a child placed after the Tabs grid, so the grid starts and empties itself before UI2UpgradesMenu fills it. A test should check that the upgrades menu shows one "tab icon" line per weapon, in order, each with the right weapon name.